The SDK calls the connection callbacks (connection lost, trying to reconnect, recovered) on its own thread. Today the main form handles them right there, touching its message box off the UI thread and blocking the SDK while the modal box stays open. The UI should instead show one box that follows the status messages while the SDK keeps running, and that closes itself after recovery.

Right now onConnectionLost, onTryToReconnect and onConnectionRecovery each create or reuse mMessageForm, set its text and call ShowDialog on whatever thread calls them. Coming from the SDK, that is a cross-thread control access. ShowDialog also blocks, so the SDK thread is stuck until someone closes the box. The current test misses this because it calls the callbacks on the UI thread and answers each box separately. So I'll marshal each body onto the form with BeginInvoke, guarded by IsHandleCreated. I'm not using Invoke, because Invoke would still make the SDK wait on the modal loop. The nested ShowDialog already checks Visible, so later callbacks only update the text of the open box. The custom-command handler probably needs the same treatment, and its test helper should call it on an SDK thread and then pump messages.

The test should turn on CheckForIllegalCrossThreadCalls and fire each callback on a separate thread that has to return within two seconds. It should answer the one box by checking that its label moves from "尝试重进房..." to "网络恢复，重进房成功". It should then check that the box hides itself 2900–9000 ms after recovery, and that Shown records only the first message.